This form's source file carries a long list of using directives for namespaces it never references, among them BetterListViewExpress, several PelsaTec.Api.Helpers and PelsaTec.Common.Desktop namespaces, MetaQuotes.MT5Manager and XMTrading. These stale imports keep the file tied to assemblies it does not use and make its real dependencies hard to see. The file should import only the namespaces it actually uses, and behaviour must not change.

The file's header imports a wide range of namespaces. Many of them look unused here: BetterListViewExpress, PelsaTec.Api.Helpers.*, PelsaTec.Common.Desktop.*, PelsaTec.Common.Interfaces, PelsaTec.Helpers.Genesis, PelsaTec.Helpers.Peripheral, PelsaTec.Helpers.Themes.Models, PelsaTec.Oracle.AppManagement, PelsaTec.Oracle.Managers.Filters, PelsaTec.Oracle.Tags, PelsaTec.Oracle.TradeLibrary.Helpers, MetaQuotes.MT5Manager and XMTrading. This is part of a wider pass over several forms that drops similar stale imports, so I am keeping the change to using directives only. I leave the ones the body plausibly needs, such as ComponentOwl.BetterListView, PelsaTec.Oracle.TradeLibrary.Order, PelsaTec.Themes, Microsoft.Win32 and the System namespaces.

The risk is that an unused-looking import still resolves something. That could be an extension method, where PelsaTec.Common.Desktop.Extensions is the likely candidate. It could be a type name that would otherwise be ambiguous, or an attribute. Before I remove each directive I need to check that every identifier in the file still binds to the same symbol. Where an extension method or type turns out to be needed, I will keep that one import rather than qualify the call site. The test is that the project builds with no new errors or ambiguity warnings and the form behaves exactly as before. It is also worth looking at whether the project references for those assemblies can then be dropped, but that is a separate step.